The hex data console control needs to draw what it holds: the visible lines of received data, the mouse selection and the cursor. In the ASCII view, line-ending bytes should stay hidden unless "show line feed" is on, and then appear as a visible mark. Control bytes should appear as placeholders so columns stay aligned. The mixed view should show hex pairs beside their characters. Selecting text in the ASCII view should yield the selected characters for copying, whichever direction the user drags. Without this, the console is useless for watching a serial port.

The control already holds everything a paint routine needs. Data holds the received bytes, and LineStarts and AsciiLineStarts hold the line offsets for the mixed and ASCII views. vScrollBar1 gives the first visible line, and MySelection records the mouse drag. CursorVisible, ShowLineFeed and LineCoding steer the display. DataDisplayed and StringTextSelected are meant to hold the visible rows and the copied text. What is missing is a gui_Paint handler that turns this state into pixels and fills those two fields. I will also check that the gui control's Paint event is wired to it, and that new data, scrolling and selection changes invalidate the control.

I paint row by row. The number of rows is GuiHeight / charHeight + 1, and DataDisplayed is grown when the window gets taller. For each row I take the line's start from the active list and stop at the next start, clamping the stop to Data.Length. In the ASCII view I test whether the last LineCoding.Length bytes equal LineCoding. If they do, those bytes are hidden, or drawn as a pilcrow when ShowLineFeed is set. In the mixed view nothing is stripped, because every byte has a hex cell. Bytes below 0x20 become a middle dot, one character per byte, so byte index and column stay the same.

I could draw each row as one string with a single DrawString call. That is cheaper, but the highlight would have to be measured separately, and in the mixed view the hex pair and the character for one byte sit in two different places. So I draw cell by cell at fixed multiples of GetCharWidth(). The hex column is two characters wide per byte. The character column starts at charWidth + GuiWidth * 2 / 3. A small DrawCell helper fills the Highlight brush behind a cell when it is selected, then draws the text. The cursor is a filled cell on the last line. Its column is Data.Length minus the last line start, and its position is doubled in the mixed view. This assumes the line list is never empty, which probably holds because it starts with offset zero, but I want to confirm that.

MySelection can run backwards when the user drags up or left. Its chars are screen columns, two per byte in the mixed view. OrderedSelection divides the chars by two in the mixed view and swaps start and stop when stop comes first. IsSelected then treats the start as inclusive and the stop as exclusive. Selection lines count from the top of the view, so they index rows and DataDisplayed directly.

For the copied text I walk the selected rows, clamped to zero and rows - 1. I cut each row's stored string with start and stop columns clamped to its length, so a selection past the end of a short line does not throw. Rows are joined with Environment.NewLine. I only build this in the ASCII view. In the mixed view StringTextSelected comes out empty, which matches what I can define cleanly for now. Placeholder characters are copied as they are displayed.

A test should pin down several things. A line ending in LineCoding shows no terminator until ShowLineFeed is set, and then shows one pilcrow per terminator byte. A control byte renders as a single dot, and later columns stay in place. Dragging forwards and dragging backwards over the same range give the same StringTextSelected. A two-row selection contains exactly one line break. A mixed-view selection that ends on an odd column covers whole bytes. Scrolling shifts DataDisplayed so that row zero is vScrollBar1.Value.